When a user clicks Allocate on the work order issue form and answers No to the warning about choosing not-accepted lots, the existing lot allocations are lost. Answering No should leave the allocations exactly as they were before the click.

Right now BtnAllocte_OnClick calls LotIssues.Clear() first. Only after that does it check the setting. When WorkOrderIssueChooseNotAcceptedLotBehavior is ChoiceOption.Warn, it may show a Yes/No warning and return on No. At that point the collection is already empty, so a cancel wipes everything the user had allocated. The intent is that allocations are rebuilt from the non-zero entries in _allocateQties, so clearing is fine in itself. The problem is only when it happens. I'll move the Clear to after the warning block and just before the loop that rebuilds LotIssues. Then any early return leaves the old state untouched. Copying and restoring the collection on No would be more code for the same result.

If the warning branch has other early returns besides the one on No, those also keep the allocations now, which is what we want. The Yes path and the non-Warn paths should behave as before. A test should cover these cases:
- Set Warn, pre-populate LotIssues, pick a not-accepted lot, answer No, and assert LotIssues still holds its previous entries.
- Answer Yes and assert the collection contains only the newly allocated rows.